Searching on a timecode column builds a window from the entered value up to the value plus the user's search range, but the resulting SQL treats every value the same way, whatever its date part holds. A search value that carries a date should be matched with its date taken into account, and one without a date should not.

In this filter branch the code makes _TCMax as a copy of the element's TimeCode plus RangeForSearch seconds, then appends a subquery selecting IDs from the column's table where TimeCode.GetRequestBeween(field, _TCMin, _TCMax) holds. That helper gets no hint about whether the entered timecode has a date. So it cannot tell a dated search from a time-only one, and probably applies the same comparison in both cases. I'll pass it a fourth argument, !_TCMin.IsDateNull(), so the dated or undated choice is made where the search value is known. I'm not putting that check inside the helper, because other callers of GetRequestBeween may depend on its current behaviour. I still need to confirm that the helper accepts this boolean, and what it does with it, before relying on it.

The bounds come from the same search value, so checking _TCMin is enough. The awkward case is an undated value near the end of the day, where adding seconds to _TCMax may wrap past midnight. That needs a look. Tests should cover a dated value, an undated value, and a window that crosses midnight.